The monthly contribution type for agrarian-regime workers is still looked up by its old enumeration name, which no longer matches how the contribution types are now named: by how the worker contributes (monthly or by real days worked). The selection has to pick the monthly type again so the worker screen builds and proposes the right value.

In this block, when TrabajadorData.TiposCotizacionTrabajador is null it is loaded first. Then SelectedFicha.DatosContrato.DatosContratoAfiliacion.TipoDeCotizacionTrabajador gets the entry whose Value is TipoCotizacionTrabajadorEnum.RegimenGeneralAgrarioMensual. The members of TipoCotizacionTrabajadorEnum are now named by contribution mode, and RegimenGeneralAgrarioMensual's role goes to CotizacionMensual. The reference here is simply out of date. The fix is to match on CotizacionMensual and keep the same Where/FirstOrDefault lookup. I do not need a new mapping, because the enum already says what I mean. FirstOrDefault still leaves null if the loaded list has no monthly entry.

The same renaming reaches other screens. The agrarian check that compared against RegimenGeneral now has to compare against CotizacionPorJornadasReales. The training centre check moves to PracticasNoRemuneradas, and the IRPF causes move to Causa1 and Causa11. Those need the same care. The comment after this assignment says a later assignment overrides it, and the order of the two decides which type wins. That still needs a look. A test should load the types and assert that the selected entry is the monthly one.